Daldatec reports that print from the per-user work table tblInventoryReports need that table filled correctly before printing. These are the AR statement by transaction, the inventory transaction recap, the old inventory movement report and the inventory change list. Each user's rows must split activity into before, inside and after the chosen Beg Date / End Date period, with balances that agree with what is on hand today. Re-running a report must not duplicate rows. The "activity while generating" notice must stop appearing once the user answers No. Without all this, period statements and recaps print wrong or mixed-up figures.

The existing tests in this class cover archiving and web documents. Nothing in them runs a Daldatec report end to end. Report execution goes through a ComTest object built by NewReport, which takes an Application, OutputDestination, Copies and a Parameters string separated by Chr(255). I still need to check how the Daldatec path fills tblInventoryReports for each of these four file names. I also need to check that the Crystal record selection is narrowed to {tblInventoryReports.UserName} for the current user, so that two users running the same report at once do not see each other's rows.

The hard part is the arithmetic around the period. The report asks for January 2024. The data has receipts, orders, payments and adjustments on both sides of that month, and the figures I trust are the current ones: the agency balance of 500 and the 25 unpicked units left in tblLogDetDet. So the work file should probably work backwards from today. It starts from the current figure, removes what happened after End Date to reach the ending balance, and then removes the in-period activity to reach the beginning balance. The **EndingBalance, **Orders, **Receipts and **Payments rows carry exactly those after-period corrections. Summing forward from the start of history looks like an alternative, but it would depend on every historic record being complete, and the current balance already stores the answer.

For the AR statement the expected rows check this. The ending balance is 450, which is 500 less the after-period order of 80 plus the after-period payment of 30. The beginning balance is 375, which is 450 less the January net of 75: service fees 40 and 10, product 100, misc 5, grant −20, payment −60. Order 12 is picked up in December but confirmed on January 3, and it lands inside the period, so the AR report must key on ConfirmedDate. Order 13, confirmed in December, must not appear at all. For the inventory recap with PickupDate=True, the ending balance is 22, which is 25 plus the 2 units shipped after the period less the 5 received after. The beginning balance is 6, which is 22 less the 20 received, plus the 3 distributed and the 1 damaged unit.

Movement and change list need a different split. They use Prior* and Period* columns instead of balances. Log 100 is received before the period, so it counts as prior, and its shipments to orders 12 (4 units, December) and 10 (3 units, January) split into 4 prior and 3 period. The change list breaks this down by LogID, and log 102, received after the period, shows zeros. The adjustment of −1 on log 101 belongs to the period.

There are a few edge cases. Running the same report twice for the same user must replace that user's rows for that RecordDescription, not append to them, so the AR test compares the work rows after each of two runs. The notice "Any activity while the report is generating can invalidate the report." with its "Continuing showing this notice…" question should appear once per report. After a No it stays hidden, but each separate report still gets its own first prompt. That is why running two different reports should record two messages.

For the tests, I print to a printer named after the user and count the existing files in CRYSTAL_PRINT_DIR to predict the next file name. I read rows back in ordinal order as pipe-joined text, which also makes NULL versus 0 visible. Shared inventory fixtures go into one setup routine so that the recap, movement and change-list tests all work from the same data set.